The store tests open the SpecialEventView by hand after reaching the main menu, as if the lobby lacked its event buttons. The main menu scene should hold that view itself, as the real lobby does. The tests should rely on the scene's own view rather than opening a separate copy. Otherwise they exercise a setup that players never see.

Right now Job13StoreTests has a helper, OpenEventView. It calls EngineHost.Open("SpecialEventView") whenever FindObjectOfType finds no SpecialEventView. It runs in setup, after MainMenuScene becomes active and before waiting on SpecialEventController's StoreAllOpen. It runs again after StoreScene.GoToMainMenuScene, before the VIPLevelUpPopup text is checked. The helper's comment already says the main menu scene holds the lobby's event buttons. That suggests the manual open is only a workaround for a scene that did not yet include the view. Once the scene carries SpecialEventView itself, the helper is dead weight. It could also hide a regression where the scene loses the view.

I am removing the helper and both of its calls, so the tests depend on the scene alone. The same pattern appears in Job9, Job11, Job12 and Job14. In those files, the explicit "open SpecialEventView" calls either go away or become a FindObjectOfType lookup. The tests should still show that StoreAllOpen turns true and that the VIP popup appears when returning to the lobby, both without any manual open. If the popup check fails, that probably means the view was not restored on the return to MainMenuScene.